In the workstation component binding logic, the result of deleting existing wks_component rows is stored in a variable named s1, which says nothing about what it holds. Give it a descriptive name so the commit condition reads clearly, without changing behavior.

Inside the transaction, the method calls _wksComponentRepository.Delete for rows matching the workstation, the work order and the lot's part type. It then builds a new wks_component from model.v_wks, model.v_wo and model.v_lot_nbr, with lot_status set to 1, and inserts it with AddSingleBool. It commits only when both results are true and otherwise takes the else branch. The delete result is stored in s1, so the condition "s1 && s2" tells a reader nothing about which step failed or what is being checked.

I rename s1 to deleted and update its one use in the commit condition. This is a rename only, with no change in behavior. I leave s2 as it is because this change is only meant to make the delete step readable. There are no edge cases or tests to add, since the logic stays the same. A build is enough to confirm that no other reference to s1 remains in the method.